Users who pay for Claude Code, Codex, Gemini CLI or Grok subscriptions cannot route models through those installed CLIs today. Only providers with API keys or local runtimes are registered. The router should be able to offer these CLIs as providers, switchable by an option, so subscriptions can be used without API keys.

The registration extension adds the various ILlmProvider singletons, gated by option flags, before it builds the ILlmProviderRegistry from sp.GetServices<ILlmProvider>(). A provider registered after that point still reaches the registry, because sp.GetServices<ILlmProvider>() runs only when the registry is resolved. The new SubscriptionCliProvider wraps a headless CLI and needs a SubscriptionCliSetupService and IOptions<SubscriptionCliProviderOptions>. So I register the setup service with TryAddSingleton, which leaves any existing registration in place. Then, behind options.IncludeSubscriptionCliProviders, I add one provider per entry in SubscriptionCliProviders.Names, ahead of the registry line.

The lambda captures the foreach variable. In C# that variable is fresh on each pass, so each provider gets its own name. I am unsure whether SubscriptionCliProviders.Names matches the entries in SubscriptionCliDiscovery.Tools. If it does not, Tool() throws ArgumentException when the provider is resolved, and that needs checking. I also need to confirm the options type is registered, or at least default-resolvable through AddOptions. A test should cover two things: with the flag on, the registry lists ClaudeCode, CodexCli, GeminiCli and GrokCli; with it off, none of them appear.